Most of the buttons in the add-in manager dialog do nothing. Clicking Details for a domain, Details or Key-ins for an app, or the unload button for an app domain has no effect. When the dialog first opens, the selected domain is not reflected, so the dependent parts of the form stay stale until the user changes the selection by hand. Closing the dialog and running the open-dialog command again also fails, because the command does not build a fresh form. The dialog should respond to every button, reflect its initial selection, and reopen cleanly after it is closed.

Today `MainForm` creates its Details, Key-ins and app Details buttons in `InitializeComponent`, but nothing handles their `Click` events, so they are dead. `UnloadDomain_Click` has an empty body. In the constructor, `DomainsListBox.SelectedValueChanged` is subscribed only after `DataSource` and `DisplayMember` are set. Binding the data source is what selects the first item and raises that event, so `DomainsListBox_SelectedValueChanged` never runs for the initial selection. `AppManager.OpenDialogCmd` only checks `mainForm` for null. Once the user closes the form, the field still holds a disposed instance and is never rebuilt.

I'll wire `DetailsButton`, `AppKeyInsButton` and `AppDetailButton` to `DetailsButton_Click`, `AppKeyInsButton_Click` and `AppDetailButton_Click` in `InitializeComponent`, next to the other designer assignments. Those handler bodies belong with the loader's partial classes, so I need to confirm they exist with `EventHandler` signatures. For unloading a domain, `AppManager.UnloadAppDomainCmd` already looks up a `Domain` by name and unloads it, so I'll make it internal and have the click handler pass `domain.DisplayMember`. That keeps a single unload path shared by the key-in and the dialog, instead of a second copy in the form. It relies on `DisplayMember` being the same string that `Domains.FindByName` matches, which I should check. The handler uses `SelectedItem as Domain` and does nothing when nothing is selected.

Moving the `SelectedValueChanged` subscription above the `DataSource` assignment makes the handler fire during construction. `this.domains` is assigned before that point, so it is available. The handler must still tolerate running before the constructor finishes anything it depends on, and `SelectedItem` may be null when the list is empty. For reopening, I'll also treat `mainForm.IsDisposed` as a reason to construct a new `MainForm`. The alternative, hiding the form on close instead of disposing it, would change the close behaviour and keep stale domain data around. I'll add the `ForkParams` alias at the top because the loader entry points are now typed with that struct rather than ints. The `AppManager` code in this file that takes `forkFunc`/`forkParams` probably needs to follow the new `LoadAddInViaMALocalDomain` signature, so I still need to check it.

Tests should cover several cases. Opening the dialog should run the selection handler for the first domain. Closing the dialog and reopening it should produce a working form. Unload with a domain selected should remove that domain, and with no selection should do nothing. Each of the three newly wired buttons should reach its handler.